OPC UA client and OPC UA loggers modules do not keep their connection settings in the project. The timeout, endpoint URI, security policy and mode, authentication mode, user name, password and the address book options are lost when the project is saved and reopened. These modules also get no dedicated configuration page. Users should be able to configure an OPC UA module once and find the same settings after reopening the project. The password should not sit in the project file as plain text.

At present iocalv.OfKind creates a dedicated settings class only for kinds such as OPC, TwinCAT, Codesys, IEC 61850, Logix, PVI, Capture Lite and Inspectra Orbit. OPC UA client and loggers modules fall through to VirtualSignalsModule or to plain iocalv, so nothing OPC UA-specific is kept. I am making OfKind return iocanq for both OpcUAClientModule and OpcUALoggersModule. I am also giving iocanq overrides of SaveSettings and LoadSettings, which is the pattern the other module classes probably follow. The page factory in iomjp needs a case that opens iomann for an iocals whose ioca is an iocanq.

For the format I follow what the other modules appear to do. The scalar settings become attributes on the module's element, written as integers for the enums: Timeout from ioca, Endpoint, SecurityPolicy and SecurityMode from iocb, and Authentication and User from iocc. The password goes through qualelia.Utility.Crypt.Encrypt and is only written when it is not empty. Each entry of the iocd dictionary becomes an Option child element with Name and Value attributes. I use child elements rather than attributes because option names are open-ended.

Loading has to cope with elements that lack some attributes. Timeout and Authentication are read only when present, so their defaults survive. A missing Password yields an empty string instead of a Decrypt call on "". Options are merged into iocd by name, so any defaults already in the dictionary stay unless they are overridden. I still need to check what iocagx.Int returns when SecurityPolicy or SecurityMode is missing, and whether 0 maps to a sensible enum value. A test should round-trip a fully populated iocanq, including a non-empty password and several options, and compare every field. It should check that the password attribute differs from the clear text. It should also load an element with no optional attributes and confirm the defaults hold.